The local variables in `MoveTerrain` and `VanOlyan` use single letters (`D`, `T`, `B`). They are hard to read, and `T` stands for two different things depending on the method. Please give them descriptive names so the farthest-terrain search and the occupancy check read clearly. Behaviour must stay exactly the same.

`MoveTerrain` loops over `Terrains` and keeps the largest `Dist` to the player in `D` and that tile in `T`, using a strict greater-than. It then moves `T` to `transform.TransformPoint(pV)`. `VanOlyan` sets `B` when a tile's position approximately equals the transformed point under Unity's `Vector3 ==`. In the first method `T` means "the farthest so far". In the second, an upper-case `T` is the foreach loop variable. I am renaming them to `maxdist`/`maxTr` and to `van`/lower-case `t`. The sibling generator class probably uses `van` and `t` for the same loop, so the two classes will match.

This is a rename only. I am deliberately not fixing the existing quirks: `maxTr` still starts as null and will throw if `Terrains` is empty or every distance is zero, and the approximate `==` comparison stays as it is. Changing either would alter behaviour, which belongs in a separate task. No callers change, because the method signatures stay the same. A test should confirm that, for a fixed set of tiles, the farthest tile still moves to the same spot and `VanOlyan` still returns the same result.